The comparison and accessor code for ReportInfo and ReportState in ExperimentStorageActor.ReportStatus is harder to read than it needs to be. Property getters copy the backing field into a temporary before returning it. The CompareTo methods that take an object cast the argument again in several places even though the cast result is already stored in a local, and they park the three-way comparison result in a variable only to return it. I'd like this code cleaned up so it is easier to review and maintain. Ordering, null handling and returned values must stay exactly the same.

Today the getters for pendingReports, experimentId, statusReceiver and infoByExperiment each assign the field to a local named result and then return that local. In the CompareTo overloads of ReportInfo, the three-way comparison computes (num > num2 ? 1 : 0) - (num < num2 ? 1 : 0) into num3 and returns it. The object-taking overload already casts obj to ReportInfo and stores it in reportInfo. Despite that, its null checks cast obj again inline, both in the this == null branch and in the following if. ReportState's object overload has the same repeated cast in both places. None of this is wrong. It is just noise that makes a reader wonder whether the repeated cast means something different from the stored local.

The fix is purely mechanical. Getters return the field directly. The comparison expression is returned directly. The null checks test the already-cast local instead of recasting. Because the local is produced by an explicit cast of obj and not by an as-style conversion, comparing it to null is equivalent to comparing the recast value to null. Behaviour is unchanged, including the cast throwing on a wrong type. I'm deliberately keeping the -1/0/1 branchless form and its comment about int.MinValue. Replacing it with a subtraction would be shorter but would bring back the overflow that the comment warns about. Calling num.CompareTo(num2) would also work, but I'd rather not change the exact expression in a no-behaviour-change cleanup.

The edge cases to keep intact are these. A null argument still yields 1 from a non-null instance. The this == null branch keeps returning -1 or 0 depending on the argument. Equal counts still return 0, and extreme values such as int.MinValue against a positive count keep the correct sign. The redundant reportInfo2 and reportState2 aliases stay for now. Removing them is harmless, but it isn't needed for this pass.

Nothing outside these types should need to change, since public signatures stay the same. A test should pin down CompareTo results for a lower, equal and higher pendingReports. It should also cover int.MinValue versus int.MaxValue, a null object argument, and a non-matching type still throwing InvalidCastException.